The game's play tests are brittle. Each test file hand-codes the popups it expects after boot, registration or a match: a fixed count of message-box OK presses, or its own loop that guesses which popup is up and closes it. Server setup and teardown are also copied into several files. When the server's notice or a daily event adds or drops a popup, tests break or click into the wrong screen. I want a test to say "get me to the menu" or "answer whatever pops up until the result panel shows" and have that work no matter which popups appear. Server handling should be shared too.

Right now the league tests start a server stub with `Play.StartServer()` and stop it in a finally block. They boot and register, then press "UIMessageBox/OK Press" three times with waits in between, because the comment says a notice and a daily event follow registration. After a match, a helper loops up to 20 times over "show". It presses Cancel or OK on a message box, closes PopupStatusUpgrade or PopupAchievementComplete, acknowledges the daily event reward, and returns once Panel_Result appears, or throws "no result". The event league test presses OK twice after TouchToStart. FightTests keeps its own, slightly different copy of this loop (ThroughResultPopups). ModeTests has its own boot, register and single notice OK.

The cause is that each file knows the popup sequence separately, and the copies already disagree. League presses `PopupAchievementComplete/Close`, while Fight presses `PopupAchievementComplete/OK`. League handles Cancel on message boxes, and Fight does not. Any change in what the server stub sends at login changes the count of fixed OK presses, and the tests then press buttons on whatever screen happens to be under the cursor.

My plan is to put this knowledge in `Play`. `Play.Answer(until)` closes whatever popup is up until a condition holds, or until nothing is left when called without one. `Play.Menu(name)` boots, registers and answers through to the village. `Play.WithServer(job)` owns the stub's lifetime, and `Boot` points the copied Resources at that stub's ports. Without a stub, `Boot` points them at bound-but-unlistening loopback ports, so a stray connection is refused rather than hitting something else. I considered keeping StartServer and only sharing the popup loop, but then every caller would still have to remember the try/finally. Boot would also need to know about the server to write its settings, so it makes sense for Play to hold that state.

For this file, Run becomes `WithServer` plus `Menu("tester")`. The match helper waits for the result screen with `Answer(() => Commands.IsShown("Panel_Result"))` and then does the same Next/AD presses and returns "show". The event league test calls `Answer()` after TouchToStart instead of two OKs, in both the no-server boot and the booted-with-server case. The second case posts ranking points to `server.HttpPort` inside the job.

There are edge cases to watch. `Answer` must not close Panel_Popup_DailyEvent_Reward when a test wants to assert on it. The event league test checks "Your reward from the last league: 5STAR" only after `ToEvent`, and then presses that panel's OK itself. So either `Answer` leaves the reward panel alone when called before the menu is reached, or that popup only appears later, on entering the event. I need to check which is true. `Answer` also needs a bound, and it should fail with the shown screen rather than spin forever. Message boxes with Cancel should keep the old behaviour of preferring Cancel, or I should confirm that OK is harmless for each of them. Boot now swallows console output into its return value, so anything that relied on the old returned prefs path must switch to `Play.Prefs`.

FightTests and ModeTests move to the same helpers in this same change. The tests should pin down that a fresh register reaches the village, and that after a match `Answer` stops exactly at Panel_Result. They should also check that the previous-league reward and the 15 Tallenor still come out after the server is told about 3200 points.